In `MyLightning.SetLine`, the first parameter is named `Num` in PascalCase. Other parameters and locals in the method are lowercase, so it reads like a field or property. Please rename it to follow the usual camelCase parameter convention so the method reads consistently. Behaviour should stay exactly as it is.

`SetLine` takes `Num`, `s` and `e`. It never uses the value passed in for `Num`: it immediately overwrites it with the distance between `e` and `s` divided by 0.2, cast to int. It then uses that to compute `Distance` as `(e - s) / (Num + 1)`. The capitalised name makes it look like a member of `MyLightning`, next to the public fields `StartPos`, `EndPos` and `count`. That is misleading, because it is just a parameter used as scratch storage. I'll rename it to `num` in the signature, the assignment and the `Distance` calculation, and nothing else.

I'm deliberately not removing the parameter or turning it into a local, even though the incoming value is ignored. Dropping it would change the signature, and every caller elsewhere in the project would need updating. Callers that pass the argument by position are unaffected by the rename alone, though any named-argument use of `Num` would still need a check. No behaviour changes, so there is nothing new for a test to pin down beyond the existing bolt drawing.